When a speed-up boost ends in the same frame that the car reaches the end of the track, the car still moves back down by the leftover frame time. A car that has finished should stay at the end. Otherwise the finish position looks wrong.

In the boost handling of FlyBoxUI, when crtSpeedUpTime plus Time.deltaTime goes past speedUpTime, the frame is split. CarMoveUp gets the remaining boost time and CarMoveDown gets the overshoot. That keeps time accounting exact. The trouble is that CarMoveUp can carry the car to the end, which probably clears isRunning. The split then calls CarMoveDown anyway and pulls a finished car back down within the same frame. I want the overshoot part to apply only if the car is still running after the up move. So I'll check isRunning between the two calls rather than clamping positions inside CarMoveDown. The check needs to come after CarMoveUp, because that call is what may end the run.

I still need to confirm that reaching the end actually sets isRunning to false in the move code. I also need to check whether the plain CarMoveUp branch and other callers need the same guard. I'll extend the comment to cover this case. A test should use values like 0.25 elapsed of a 0.3 boost with a 0.1 frame, where the up move reaches the end. It should assert that the car stays at the end, and that without reaching the end the 0.05 up and 0.05 down split still happens.